Data views are registered under a mix of keys: DirectoryTypeGR values, casted ViewType or DocumentTypeID shorts, and DataViewKeys. The marking receipt app list should be keyed the same way as the rest of the data views, so that every view is looked up through one consistent identifier.

EMarkReceiptApp currently takes its DataView attribute from DirectoryTypeGR.EMarkReceiptApp. Across the project, views are moving to DataProviderTypeSE constants. AccountInBanks, BonusScale, DiscountGroups, DocsLog, GoodsTurnOver, PartnersTurnOver and the ABC analysis views are all switching, so this view switches to DataProviderTypeSE.EMarkReceiptAppConst. It has to be the compile-time constant form, because attribute arguments must be constants, not smart-enum instances. I should probably check that this constant resolves to the key the view registry and menus expect for this list.

In the activation check I also trim the DirectoryService.Load call. It will pass only the directory type value and currentRow.Code, dropping publishLoadEvent and throwExceptionIfNotFound. That matches the simpler Load signature other callers appear to be moving to, though I still need to look at what Load now does when nothing is found. If a code is missing, refModel could come back null, and refModel.Enabled would then fail differently than before. A test should confirm the view opens under the new key, and that an activation check still sets Enabled from checkActivationResponse.activated for an existing row.